Cancelling a chained setup from an update listener can go wrong. The abort sends EndInstallation back through the same update path, and it aborts again when Cancel is still set. Separately, a setup process that ends very quickly can exit without our exit handler running. Cancellation should abort exactly once, and process exit should always be noticed.

After `Process.Start` the code turns on `EnableRaisingEvents` and only then attaches `setupProcess_Exited`. If the child exits in the gap between those two steps, the Exited event can fire with no handler attached. Then `exited` is never set, and `Run` may rely only on the shared state to stop blocking. Attaching the handler first and enabling raising afterwards closes that gap. It is the smallest fix. There may still be a check of `HasExited` after `Run` that needs a look.

In the update method, any listener that sets `c.Cancel` triggers `Abort()`. The existing comment says the abort itself routes EndInstallation back through this method. If that arguments object still reports Cancel, we call `Abort()` again and may recurse or double-abort. I will skip the abort when `c.Action` is `ChainedInstallerAction.EndInstallation`, and leave the listener notification in place. I prefer this over a reentrancy flag because it is local and states the intent. A test should cancel on the first update and check that `Abort` runs once and that Updated still fires for EndInstallation.